When transformToMathSpring fails because it cannot find two links joining the object to other objects, the model is left damaged. The new spring link it started building stays active, and any original link it already found has been switched off, with no rollback. The user sees the error message but is left with a corrupted model. A failed transform should leave the link set exactly as it was. Retired links should not count as connections during the search either.

Right now the loop over Model.objK checks only that both ends are objectClass.OBJECT before testing obj1 or obj2 against i_box. It never looks at inUse, so a link retired earlier could be picked up as one of the two connections. Each time it matches, it copies the far end into the new link at Model.lastLink and sets the old link's inUse to false straight away. If scnt ends below 2, the code shows the "links not found?" message and leaves everything as it is. The existing comment admits this: the new link stays in use and any link already found stays retired. That half-finished state is the bug.

I'll add an inUse check to the loop condition and record the index of each retired link in a small two-slot array, indexed by scnt-1. On failure I restore inUse on the first scnt recorded links and mark the new link at Model.lastLink as not in use. I considered delaying retirement until both links are found, but that means restructuring both match branches. Recording and undoing touches less of the code. The slot at Model.lastLink is not removed, only retired, and lastLink itself is not changed here, so whether a retired tail entry causes trouble elsewhere still needs a look. I'll update the comment to match. A test should make a transform fail with zero or one matching link and check that the originals are back in use and the new link is not.